When there are no saved initialization snapshots, rewinding the route queue misbehaves. The lookup reports index 0 as if a snapshot existed, and a negative position can slip through the bounds checks. Rewinding with an empty snapshot list should be handled cleanly, without indexing out of range.

The lookup walks a node's indexInitialize entries, decodes each one with GetInitIndex, and skips any index that is past the end of InitializeList. It never rejects a negative index, though. When nothing matches, it falls back to 0, and with an empty InitializeList that 0 points at nothing. Callers probably take that value as a real snapshot position. The rewind path has the same weakness: it decrements index and then only checks index < RouteQueue.Count, so a starting value of 0 becomes -1 and passes the check.

I'm keeping the documented "return 0 when nothing matches" behaviour for the normal case, because callers rely on it. I'll return -1 only when there are no snapshots at all. That's the one case where 0 is truly invalid. I'll also add lower-bound checks in both places. Callers of the lookup still need a look to make sure they handle -1. Tests should cover an empty InitializeList returning -1, a negative decoded index being skipped, and a rewind that starts at index 0 touching no queue entry.